The main camera script no longer builds: it still checks the multi-stage process state on Game against the old enum name, but Game's process fields now use a different enum type. The camera should compile again and keep pausing music and advancing multi-stage processes exactly as before.

MainCameraLogic reads Game.Instance.CurrentMultiStageProcess in two places. In the per-frame path, any value other than None pauses the current music with a 0.2 second fade and returns early. In the other path, a value other than None calls ContinueMultiStageProcess and returns false. Both compare against MultiStageProcess.None. Game's partial class now declares CurrentMultiStageProcess, and LastGUIMultiStageProcess, as MultiStageProcessType, with None as the default. So the old name either no longer exists or is a different type, and neither comparison compiles.

The fix is to compare against MultiStageProcessType.None in both places and leave everything else alone. A using alias or an integer cast would also compile, but it would hide the mismatch and make the code harder to read than naming the real type. The logic stays the same, so the only thing to confirm is that None is still the idle value, which Game's initialisers suggest. Other files that use the old name probably need the same update and still need a look. A test should check that music pauses and the process advances only when the state is not None.